The configuration-tasks code and a couple of its neighbours do not compile. One file imports a namespace that does not exist in the tree, and the recording configuration is built from condition descriptions in a shape its constructor does not accept. The build needs to succeed without changing behaviour.

There are two separate build breaks. This file has a using directive for CameraCompanion.Modules.Core, but that namespace is not in the tree and nothing in the file relies on it. The same is true of CameraCompanion.Utilities in the audio code. I'll comment both out with a note saying why, so nobody restores them by reflex. The second break is where the recording configuration is built. cameraRecordConfiguration.ConditionDescriptions goes straight into the constructor, and the parameter probably expects a list while the property is a broader sequence. I could widen the constructor parameter instead, but that spreads into every caller and anything that mutates the list, so I'd rather convert at the call site.

Using ToList behind a null-conditional keeps the current meaning. A null set of descriptions still arrives as null and does not throw, and a populated one arrives as a fresh list in the same order. The copy also detaches the configuration from the source collection. The action-rules code builds the same configuration the same way and needs the identical fix. A test should check that null stays null and that the elements and their order survive the conversion.